The getters that resolve a foreign key into a related business object each pick their own load rule. In this file, HL7PartnerMessage, InterfaceBusinessObject and FindTable are loaded with IgnoreDependentRelations | IgnorePersistence. Similar getters elsewhere use ExpectOne | AlwaysReload, FromContextFirst, Default, LocalThenDatabase, PreferContextEntity, PreferCached or PreferDatabase. As a result, the same relationship, such as FindTable, can load differently depending on which class reaches it. That makes caching and freshness hard to predict. All of these navigation properties should follow one agreed project-wide loading policy.

Each of the three getters in this file works the same way. Under the entity's read lock it reads a key column from the row: HL7PartnerMessageUid, InterfaceBusinessObjectUid or FindTableUid. It returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with IgnoreDependentRelations | IgnorePersistence. The neighbouring business objects do the same job with a different flag each. The divergence looks accidental rather than deliberate. Nothing about these lookups seems to need special handling, so I would rather have one named rule that expresses the default policy than a mix of ad hoc combinations.

I'll switch each lookup to ObjectContext.LoadRules.Preferred. I'll leave the DBNull check, the PerformUsingReadLock wrapper and the SetRelatedObject setters exactly as they are. I'm not tuning per relationship, because that is how the current drift happened. The FindTable and SubFindTable pair that used Cache | Database, whose load may fall back to the database when the cache misses, can keep that intent by combining Preferred with ForceReload. So the single rule is the baseline, and it stays composable. I'll apply the same substitution in the other business-object files that have these getters.

The old flags here skipped dependent relations and persistence. If Preferred resolves differently, these getters may now probably touch the database or pull in dependents where they did not before. I need to check what Preferred actually combines, and whether any caller relied on the lighter load. Tests should confirm three things. A DBNull key still yields null. A key for an object already in the context returns that same instance. FindTable is resolved the same way from this class as from the other classes that expose it, apart from the explicit ForceReload case.